The local variable that holds the value of `txtDirectory` is called `filenameReq`, but it holds a directory, not a request filename. That misleads readers of the request-building code. It should get a name that says what it is, and sibling request code in the ExecuteProcess namespace should use the same name.

Right now the issued-request method declares `filenameReq` as an empty string. It fills it from `frmIssued.txtDirectory.Text` and passes it as `Directorio` when it builds the row for `AddNewRequestByDynamic`. The value is the directory the user typed, so "filenameReq" is a leftover name that suggests a file path. The `Directorio` property and the source textbox both say directory. The local should say so too, so I'm renaming it to `directory`.

This is only a rename. The assignment source and the property it feeds stay the same, so nothing changes at run time. The same misnamed local appears in the other request flow, where it is read from `addFrm.txtDirectory.Text`, so I'll rename it there too for consistency. I should check that `directory` doesn't shadow anything in either method's scope. No new test is needed. Existing coverage, if there is any, should still show that `Directorio` receives the textbox value.